The device settings form mishandles two values. When a mode is loaded, the mode 2 radio button is never cleared first, so it can remain checked alongside the new selection, or when the value is out of range. When no detector filter is selected, saving silently writes 65535 to the device. Mode display should be exact, and saving with no filter selected should be refused.

The load routine means to clear all three mode radio buttons before the switch on DeviceData.mode.value sets one of them. The chained assignment, however, names radioButtonMode0 twice and never names radioButtonMode2. A stale check on mode 2 therefore survives. It also stays set for values outside 0 to 2, which the comment promises will leave nothing checked. Naming radioButtonMode2 in the chain fixes this, and it keeps the single-statement form that is already there.

For the filter, the load path sets SelectedIndex to -1 when out_filter_num is out of range. The save path then casts that index to ushort, which wraps to 65535. The save method already accumulates a retval, so the least intrusive fix is to fold SelectedIndex > -1 into it. The failure then surfaces through whatever the caller already does with retval, and I add no separate validation path. The assignment to out_filter_num still runs before the check, so the cached field probably still holds 65535 until corrected. I will update the comment to match. Tests should cover load with mode 2 followed by load with mode 0 (only Mode0 checked), load with mode 3 (none checked), and save with no filter selected returning false.